The live streaming player page subscribes to connectivity changes in its constructor and never unsubscribes. After the page is left, a network drop or return can still raise an alert or restart a player on a page that is no longer shown, and the page is probably kept alive. Connectivity handling should only be active while the page is visible.

Right now the constructor of LiveStreamingPlayerPage attaches an anonymous async lambda to the static Connectivity.ConnectivityChanged event. When access is not Internet, it shows an alert. Otherwise it restarts whichever platform player exists. Because the lambda is anonymous, it can never be removed. The static event probably holds a reference to the page through the closure, so the page outlives navigation and keeps reacting to network changes. Each new instance of the page adds another handler, which likely means duplicate alerts.

I keep the lambda body as it is but store it in a readonly field, connectivityChangedHandler, assigned in the constructor. OnAppearing and OnDisappearing already manage orientation, so they are the natural place for the lifecycle pairing. I subscribe in OnAppearing and unsubscribe in OnDisappearing. I choose this over a dispose hook because those two methods run every time the page is shown or hidden. That means returning to the page re-enables the handling, and each appearance subscribes once, so the handler is not added twice. A test should check that raising a connectivity change after OnDisappearing triggers no alert and no player restart. It should also check that after reappearing, exactly one handler is attached.